The game shows players one set of words for ships, gates and commands: a gate is "Awake" or "Dormant", a ship "jumps" through a gate, and a docked ship waits to undock. The code uses different names for the same things, such as a "transit" order and an "activating" gate state. This is being fixed project-wide, and the gate inspect card has to follow. The card's behaviour must not change. It should still offer the jump button only when a jump order is available, and it should still word a gate's state the same way.

The inspect card tests the order kind in four places. When it shows a gate, it records in `_gateOrderAvailable` whether the body offers a transit order. The button's press handler checks again, at click time, that a transit order is still on offer. `Refresh` compares the recorded value with the current one and calls `Show` again if it has flipped. The disabled state of a transit button depends on the same test. Separately, when a gate leads nowhere known, `GateText` picks the "Awake: it answers your ship…" line if the gate state is `Activating` and "Dormant." otherwise. All of these read `OrderKind.Transit` and `GateState.Activating`. The rest of the project is moving these enum members to the player's words, `Jump` and `Awake`, alongside renames like `ShipState.Parked` to `Docked` and `Departing` to `WaitingToUndock`. The card therefore needs to move with them.

I'll rename each use in place and keep the logic exactly as it is. One alternative is to keep the old members as aliases with the same values, which would leave this file untouched. I don't want that. Two names for one value make pattern matches and switches easy to get wrong, and the point of the rename is a single vocabulary. All four order-kind checks have to change together. If `_gateOrderAvailable` were computed against one name and `Refresh` compared against another, the card would keep re-showing itself or never notice a change. The comments that still say "transit" could probably be reworded later, but they are harmless.

A test should pin down four things. A gate that offers a jump order gets an enabled jump button. The button goes disabled, and a press does nothing, once that order disappears. `Refresh` re-shows the card when availability flips either way. A gate with no known destination reads "Awake…" in the awake state and "Dormant." otherwise.